In the quest signal item UI, the local that decides which NPC name to show is just called `flag`, so readers can't tell what it means without digging into `NPCChatHelper`. Please give it a name that says what the out value represents (whether the accept NPC is global), so the name-selection logic reads clearly. Behaviour must not change.

Right now the code sets a local `flag` to true, then passes it as the out argument to `NPCChatHelper.GetNpcTalkerInfoByNpcDNId`, which overwrites it. The value then goes into `GetNpcNameByTalkerInfo` to pick which name to show. The nearby comment already says this, but `flag` itself says nothing about the value. Going by how the helper uses it, it probably marks whether the NPC is a global NPC. So I'm renaming the local to `isGlobalNpc` and updating the comment to match. I'm keeping the true initializer even though the out call always overwrites it, so that this stays a pure rename. I'm not renaming the helper's parameter here, because that would touch every caller. Its meaning should still be checked against the helper's signature.

This is a rename inside one method. The `out` call and the later read both move to the new name, and nothing else in the method reads the local. No test needs to pin this down. The NPC name, icon and level text should come out exactly as before.